The job-export column code no longer fits the current column model and validation API. Dummy columns are still built as "meta" columns of a custom-text type that write their custom name. The fixed-width exporter, however, now recognises dummy columns directly and writes their DummyText. Copying a column also carries over fields the model no longer has. Dummy columns should export their DummyText padded to width. Copies should keep the column's current identity, name, type, aggregation and sort direction, and the project needs to build again.

Today CreateDummyColumn sets IsDummyColumn, but it also marks the column as visible and as a meta column. It sets Order 1 and SortOrder 0 and gives it Type CustomText. That setup relied on the fixed-width FormatValue taking its meta path and padding CustomName. That path is being replaced: FormatValue now branches on IsDummyColumn and pads DummyText, treating null as empty. So the meta flag, visibility, ordering and custom-text type are no longer needed. I will keep the dummy column's formatting (left justification, space padding, no sort, width 15) and give it ColumnType String.

The copy method has the same problem. It reads Aggregation, ColumnId, CustomName, IsMetaColumn, IsVisible, Order, SortOrder and Type. I will map it onto AggregationType, ColumnKey, DisplayName, CustomFieldId, ColumnType and SortDirection, and leave the existing reset of justification, padding and width alone. I will not try to keep the meta-column path alive by setting a custom-text type, because the exporter no longer reads it. Validate constructs ValidateResult(this), which has to become the parameterless constructor. Validate still adds no column-specific errors.

Callers that depended on Order or IsVisible probably need a look. A test should check three things. A fresh dummy column with no DummyText exports 15 spaces. A dummy column with DummyText "ID" and Width 6 gives "ID    ". A copied column keeps its key, name, custom field, type, aggregation and sort direction, while its formatting resets.